The Qlik spaces-and-apps test fakes an engine whose apps have no tables at all. That leaves untested how an app with a table that lists no fields is written out. Apps should be able to report a table, such as "orders" on connection "dw", even when it has no fields, and the test should cover that.

Today the fake `Engine` in `Qlik_writes_the_spaces_of_the_tenant_over_every_page_and_by_default_every_app` answers OnConnected on connect. It returns a handle for OpenDoc and GetObject, and a layout with id and title for GetAppLayout. Every other method falls through to an empty result. So any GetLayout call on the opened object returns no tables, and the test only covers apps without sheets or tables. I want the engine to answer GetLayout with one table, "orders", whose connectionInfo name is "dw" and which carries no fields array. The engine is a small switch, so adding one more case there is simpler than building a separate fixture.

The comment above it needs to change to say each app is laid out without sheets but with one fieldless table. The expected output in the test's assertions probably needs to be checked too. The table now shows up, so the written app should probably include an "orders" table with an empty field list. I need to confirm this in the production code. That case, with the fields key missing entirely, is the edge case the test should pin down: it must not crash or drop the table.